Two local variables in the product form have names that say the wrong thing. In the "Nouveau fournisseur" handler, the value returned by Fiche_Fournisseur.Ouvre is called ref_, yet it is used as the supplier name: it is assigned to CB_Fournisseur.Valeur, and that combo is filled from NOMFOURNISSEUR. In the barcode-label prompt after a chute is created, the barcode read back from the database is called saisi ("entered"), yet it is the generated code. Rename both so they match what they hold. Behaviour must not change.

In the supplier "plus" handler, the return value of Fiche_Fournisseur.Ouvre is stored in ref_. The code checks it for null, reloads CB_Fournisseur with NOMFOURNISSEUR as both the value and display columns, then assigns ref_ to CB_Fournisseur.Valeur. So what the dialog returns is the supplier's name, or at least something matched against NOMFOURNISSEUR, not a reference. Calling it ref_ invites someone to later pass it to a query keyed on a reference column. I rename it to nom.

In the label prompt, the code reads GENCODE from PRODUIT for the reference just inserted. The comment above says it is the value generated during the insert, and it is only used when the user-supplied gencode is empty. The name saisi says the opposite, since the typed value is gencode. I rename it to genere, which states what it holds: the generated code, used trimmed when no code was typed.

These are local renames only. The null check, the combo reload, the GENCODE query, the trim and the Math.Ceiling quantity passed to Popup_Etiquette all stay the same, so there is no edge case to reconsider. Neither variable leaves its lambda or block, so no other code needs touching. A test adds nothing beyond confirming the project still builds. The actual behaviours are that a new supplier is selected in the combo after creation, and labels use the typed code when there is one and the generated code when there is not. Those are unaffected, though they are worth a quick manual check.